When the claw loses its object on the way back, it should pick the arm nearest the camera, but today it effectively takes the last arm in the list. Also, after the claw is opened mid-sequence, later object-lost handling may stop firing. Both should behave reliably.

In the object-lost path, after setting ClawState.ObjectLostOnReturn and disabling the assist colliders, the loop over m_arm_colliders is meant to find the arm closest to Main.Camera. It starts dist at 0, tests whether each arm's distance is greater than dist, and never updates dist. So almost every arm passes, and closest_collider ends up as whichever arm comes last, not the nearest one. I start dist at float.MaxValue, compare with less-than, and store the winning distance. If the list is empty, closest_collider stays null, as it did before, so whatever uses it later still needs a look for that case.

Separately, open() calls StopAllCoroutines(), which can kill the object-lost coroutine before it clears m_object_lost_coroutine_active. If that flag guards starting the coroutine, as I think it does, the handling never runs again. Resetting the flag in open(), next to the other resets, fixes this. Tests should check that the arm nearest the camera is chosen regardless of list order, and that the object-lost handling runs again after open() interrupts it.